The mouse-move hit-testing code for the XY view is hard to read. Almost every identity check, such as "is this the discarded object?" or "is this the current mouse-over item?", casts both sides to object before comparing. These casts clutter conditions that are already long and whose precedence needs its own comments. The same pattern appears in the pie, 3D and round views and in title drawing. I want these comparisons written plainly, with exactly the same hit-testing, highlighting and discard behaviour as today. Nothing a user sees should change.

Today the hit-testing code decides which object receives a device move, and it identifies objects by comparing them with `(object)x != (object)objectToDiscard` or `(object)annotationXY == (object)...HighlightedItem`. This applies to annotations, the chart title, axes, series, axis titles and units, line series cursors, chart and series event markers, series themselves, and the map item check against `m_map.nvkjn`. Casting to object forces a plain reference comparison. Every one of these checks means "same instance", so the intent is already reference identity.

The problem is readability, not a bug. The first annotation condition mixes `&&` and `||` and needs a comment explaining that `&&` binds tighter. The casts make it even harder to see which operands matter. I want the bare operands instead. `ReferenceEquals` would state the intent more strongly, but it would make these lines longer, which works against the goal. Other views are getting the same treatment, so I'll keep the plain `==`/`!=` form everywhere.

Dropping the casts is only behaviour-preserving if `==` still resolves to reference equality. That holds if none of the operand types define their own `operator==` or `operator!=`. The types include the annotation type, `TitleBase`, `AxisXYBase`, `LineSeriesCursor`, the event marker types, the series types, and whatever `objectToDiscard`, `HighlightedItem`, `mapToDiscard` and `m_map.nvkjn` are declared as. I still need to confirm that for each one. `HighlightedItem` is probably typed as object, given that other call sites compared it against `(object)title`. If so, comparing it with a typed operand is reference comparison either way. The compiler warns about a possible unintended reference comparison when one side is object and the other type overloads `==`. A clean build with no such warnings at these lines is a useful confirmation. If a type did overload `==`, I would keep an explicit reference check at that spot rather than silently change semantics.

For the edge cases, null handling is unchanged. Reference comparison against a null `objectToDiscard` still yields "not equal", so every candidate is tried as before. The `mapToDiscard != null` guard and the `m_title != null` guard stay in front of their comparisons. In the series loop, a discarded series still counts as hit without being re-tested. The `||` in that condition keeps its short-circuit, so `HandleDeviceMoveAction` is still not called for it. The operator precedence of the first annotation condition does not change, because only the operands lose their casts. The mouse-over source is still taken regardless of flags or visibility.

Beyond this file, the same cleanup applies in the 3D pie view's title, annotation and slice checks and in the 3D axis-title highlight check. It also applies in the round-view title highlighting and in the chart-title layout and `is ViewXY` check. Those files also drop some numeric and constructor-argument casts. Each of those needs a build check, because removing a cast from something like `new Fill(null)` could become ambiguous if several constructors accept a reference. I'm not aware of such an overload, but the compiler will tell me.

Tests should pin down behaviour, not syntax. An object being dragged or hovered must not receive the move a second time in the later passes. A highlighted annotation must still be taken in the front pass even when its behind flags are set or it is invisible. Marker labels must still be evaluated when the marker body misses. A discarded series must still mark `bAnyObjectChanged`. Title highlight colours must still appear only for the exact highlighted title instance.